The invoice form, and the purchase order and quotation forms that share its layout, refer to their summary controls and the customer's default tax fields by opaque names. Nobody reading the loading code or the customer-change handler can tell which box holds the subtotal, the discount, each of the five tax totals, the final total or the quantity total, or which fields hold the customer's default taxes. Give these meaningful names, consistently across the forms, so the code can be read and maintained safely. Nothing users see should change.

Right now the invoice loader fills a long run of controls from `InvoiceInfo`, and most of them have names like `cdf6755c4541376ad3e86e92e3b8a4c6d` or `c5d601ca8623593a29925891272d8cfa2`. You only learn what each one is from the property on the right of the assignment. The same goes for the two fields set in the customer-change handler: one gets `oCustomerInfo.DefaultTax`, the other `DefaultTax2`, and both are later written into each item row's `Tax` and `Tax2` columns. Nothing is wrong at runtime. The names simply carry no meaning, and in a form with five tax-total boxes that invites mistakes.

I'm naming each one after what it shows. The currency and payment-method combos become `cboCurrencyCode` and `cboPaymentMethodName`. The summary boxes become `txtSubTotalAmount`, `txtDiscountTotal`, `txtTaxTotal1` through `txtTaxTotal5`, `txtStandardTax` for the `TaxAmount` value, `txtFinalTotal` and `txtQtyTotal`. The two default-tax fields become `DefaultTaxID` and `DefaultTaxID2`. The prefixes match what the file already uses (`cbo`, `txt`, `edt`), so the new names sit naturally beside `cboPriceLevel` and `txtShippingCost`.

These controls and fields are probably declared in designer partials or a shared base, and the purchase order and quotation forms use the same names. They load `poInfo` and `quotationInfo` into the same boxes. Their detail grids read the two default-tax fields when filling `taxid`/`taxid2` and `COLUMN_TAX_1`/`COLUMN_TAX_2` for new lines. The total and tax calculation routines also write into the same summary boxes. Renaming only here would break the build or leave the forms inconsistent. So every declaration and every use has to change together, including the designer-generated declarations, which still need a look to confirm where they live. A project-wide search for each old name is the way to make sure none is missed.

I'm deliberately keeping behaviour identical. This file formats amounts with a literal `"#,##0.00"` and quantity with `"#,##0"`, while the other forms use `GlobalVariable.AmountFormat`. Unifying those is tempting, but it could change what users see, so it doesn't belong in a pure rename. The logic in the customer-change handler also stays as it is. With a customer selected, the defaults come from `oCustomerInfo`. With no customer, both fall back to zero, so later new lines get no tax.

One edge case is the ordering constraints the code already documents, such as setting the vendor before rebuilding the contact list on the purchase order side. A rename doesn't touch those, but I won't reorder anything while I'm in there. Any other opaque names I come across that aren't on this list can be handled separately, so this change stays easy to review.

The main check is that the solution compiles with no reference left to any of the old names. Beyond that, a test or manual pass should confirm three things. Loading an existing invoice fills every summary box with the same formatted values as before. Changing the customer pushes that customer's two default tax IDs into rows that have an item code. Clearing the customer resets both defaults to zero, so newly added invoice lines get no tax.